The validator tests for the heating, heat pump system and hot water pages assert more than they should. The test that claims to check "temperature and power limits in display units" also fixes exact temperature thresholds for flow temperature, bivalence point and hot-water setpoint. The pump test insists that a very small brine pump power is rejected. These checks are brittle and duplicate coverage kept elsewhere. The tests should cover only the heating load and low-temperature share limits, plus the positive pump and fan cases, and their names should say what they verify.

Right now the first test builds a default Heizung and confirms it raises no messages. It then sets TVorlaufNT to 41 + T0, Heizlast to 1.2e6 and AnteilNT to 1.5, and expects all three checks to fail. It goes on to check WpAnlage's Bivalenzpunkt at 3 + T0 and TrinkWarmwasser's T_soll at 96 + T0. The pump test starts with SolePumpeElLeistung = 1, expects CheckNennleistungSolepumpe to fail, then raises the value to 60 and expects it to pass. Together these pin specific temperature bounds and a lower pump-power bound. That couples the test to exact limit values rather than to the point the test claims to make. The broader test suite is also moving toward exercising behaviour through the real forms with the shared PageHarness, so I would rather not keep many value-by-value validator assertions here.

I will rename the first test to HeatingLoadAndShareLimitsAreInDisplayUnits and keep only the Heizlast and AnteilNT failure checks. The initial clean Check on a default Heizung stays. For WpAnlage I still assert that a default instance passes CheckTempScInMin and CheckTempZusatzheizungEin, which keeps a cheap sanity check. I drop the Bivalenzpunkt and T_soll assertions. The TrinkWarmwasser section goes entirely, and T0 probably becomes unused in this test, which is harmless. I could loosen the temperature bounds instead of removing them, but that would still pin numbers I do not want this test to own.

In the pump test I create the brine pump with 60 W up front and assert that both CheckNennleistungSolepumpe and CheckVolumenstromSolepumpe pass. The fan part stays as it is. Afterwards I should check that these validator rules are still exercised somewhere, probably through the page-level tests, so the removal does not leave them uncovered.